The tests' small battle scene lacks pieces that a real battle scene has. It has no HUD, so the UI that characters drive, such as health bars, floaty texts and stacks, has nothing to attach to. It also has no SensorManager for the player's sensor. Play and monster tests should run in a place built like the game's battle scene.

Today the battle place for the play and monster tests builds a floor on the Collision layer, a Managers object, the keyboard input, the player spawner and a RedHairRat spawner. The Managers object holds CharacterManager, VitalManager, XFloatyTextManager, JoystickVibrate, XCameraManager and XTimeManager, and nothing else. The host now gives a player a sensor for map objects and NPCs when a character is set up. It also puts the SensorManager and the HUD into the GameMain scene. Tests built without them probably trip on missing managers or miss the UI the game spawns for characters.

I will add SensorManager to the Managers object beside the others, since that is how a scene holds its managers. After the input is set up, I will call Hud.BuildBattle(). That is the battle-scene variant of the HUD build, made for a scene with no camera of its own, so it places following UI through the main camera. I will not use Hud.Build(), which also brings in the stage's risk timer. The header comment should mention the HUD. A test should check that a player and a RedHairRat spawn and fight without errors, with the HUD canvases present.